The rule tests spell out the fully qualified UnityEngine.UI.Image and UnityEngine.UI.Text every time they fetch a UI component. This happens in the tutorial wrap test, the win-by-score and timed-level checks, and the trap text assertions. The long names make each assertion harder to scan, and they don't match how the other types in the file, such as Canvas and Vector3, are written. I'd like these tests to read cleanly, with the UI types named briefly like everything else. The test behaviour, including every asserted value and string, must stay exactly as it is.

Right now the file imports System.Linq, UnityEngine and Xunit. Types from UnityEngine itself, such as Canvas and Vector3, are already written short. The UI component types are always written in full: Get<UnityEngine.UI.Image>("TutorialPanel") in TheTutorialWrapsAtBothEnds, and Get<UnityEngine.UI.Text> for GameOverText, WaveText and TrapText in the later tests. There is no bug here. It is only noise that makes the assertions longer than the thing they check.

I'll add a using directive for UnityEngine.UI at the top. Then the generic arguments at those call sites can shrink to Image and Text. I could write a type alias for each of the two names instead, but both are used often enough that importing the namespace is simpler. It also matches how UnityEngine is already imported. The one risk is a name clash. Text and Image must not also resolve to something in System.Linq, UnityEngine or Xunit. I don't know of such a clash, but the compiler will confirm it. If some other test helper in the project defines a type with either name, it still needs a look.

Nothing changes at runtime. The literals stay as they are: the panelColor[2] comparison, "You Win", "Time: 3", "Reduce Power Gun" and the empty trap text. The Play timings and object names also stay the same. No new test is needed. The existing tests are the check: they should compile and pass with exactly the same results as before. If anything fails after the edit, that means the short names resolved to the wrong type, not that the behaviour changed.